This user control in EzyEstimator re-raises events from its child controls (the overtime label click, task time settings changes, formula selection, the labour/materials tab switch, the materials search button, and materials type, text and value changes), but the members that hold those listeners have cryptic names such as fm, fa, fb, fc, fd, fp, fn and fo. Nobody can tell from the name what a subscriber is hooking into, and both wiring up handlers and maintaining the control get harder. The wanted outcome is that each of these forwarded events has a descriptive name matching what it signals, with the same behaviour.

Each private handler in this control follows the same pattern. A child control raises something, for example overtimeUC1_labelClicked, formulaComboBoxEdit_SelectedIndexChanged, xtraTabControl1_SelectedPageChanged or one of the materialsSelectUC1 events. The handler checks whether a matching member is non-null and, if so, invokes it with the same sender and args. The handler that calls fa also first calls controlValueChanged. The forwarding logic is fine. The trouble is that the members are called fm, fa, fb, fc, fd, fp, fn and fo, which say nothing about what they carry.

I rename each one after what it signals: fm becomes timeLabelClicked, fa becomes taskTimeSettingsChanged, fb becomes formulaSelectionChanged, fc becomes labAndMatsTabChanged, fd becomes treeListSearchButtonClicked, fp becomes matsTypeChanged, fn becomes matsTextControlChanged and fo becomes matsValueControlChanged. I keep the null check and the (sender, e) call exactly as they are. The aim is a pure rename, so I don't also switch to null-conditional invocation or reshape the delegate types. Mixing those in would make the rename harder to review, and any change in delegate signature would spill into subscribers.

The renamed members also have to change where they are declared. Those declarations sit in a part of this file I am not changing here, or perhaps in a designer or partial file, and I still need to find them. Every subscriber that does `+= ` on the old names, probably in the forms that host this control, has to be updated too, or the build breaks. If any subscriptions live in designer-generated code, those need the same rename. I should search the whole project for each old identifier. Names as short as fa or fn may also match unrelated text, so I need to check each hit rather than blindly replace.

Behaviour should not change, so a test only needs to confirm that each child event still reaches a subscriber attached under the new name with the same sender and args, and that raising an event with no subscriber does not throw. For the task time handler, the test should also confirm that controlValueChanged still runs before the outward event.